The wrapper classes in Ixvotix.SignalLab are full of roundabout code. Simple checks and getters go through temporary int flags and throwaway locals before returning a plain bool or field. This makes the property accessors hard to read and review. We want them rewritten as direct expressions, with every returned value and every native call left exactly as it is.

Get_Has_Storage sets an int to 1 or 0 depending on whether __VCL_TMP_Storage__ is null. It then compares that int against zero to get a bool and returns it. The Blends and Shape getters copy __m_VCL_Blends and __m_VCL_Shape into locals only to return them. The Enabled getter, in its Get_Own_Handle() != 0 branch, reads the "Enabled" integer through Access.VCL_GetIntegerProperty and maps it to 1 or 0 in a second int. It then compares that int to zero. Every one of these reduces to the expression itself: a null check, a field read, or a "!= 0" on the native result. I rewrite each that way.

The existing comment already says any non-zero native value reads as true. The direct comparison keeps that, including negative values. The other branches of Enabled, and the setters, stay untouched. The same pattern shows up in a sibling class: its Get_Has_Storage and the Focus and Scale float reads get the same treatment there.

Behaviour should not change at all, so tests need to pin down a few cases. Has_Storage should be true only when storage is set. Blends and Shape should return the stored fields. Enabled, in the own-handle branch, should map 0 to false and any non-zero value, including a negative one, to true.